In the indoor branches of GameScript, both the action-3 and action-4 paths store the looked-up build item in locals named as if they were houses. Indoors these are items, so the names mislead anyone reading or debugging the discover-level lookup. Rename them to describe what they hold. Behaviour and the debug print output must not change.

When isIndoor is true and curAction is 3 or 4, the code calls GetBuildItemID with curBuildOption and keeps the result in houseNum. It passes that to GetBuildItemName, keeps the result in houseName, and passes the name to GetDiscoverLevel to set doneDiscoverLevel. It then prints the id, the name and the level. The values are build items, not houses. The house naming was probably carried over from outdoor building logic, and it suggests the wrong thing about what is being looked up.

I rename the locals to itemID and itemName in both branches and change nothing else. The calls, their order, the assignment to doneDiscoverLevel and the printed text ("id: ", " n: ", " curDiscoverLevel: ") stay the same. The two branches are identical, so merging them into one condition is tempting. I leave them separate so this stays a pure rename, and I keep the branches consistent with each other. The variables are scoped to each block, so no other code can refer to them. No test is needed beyond checking that the project still compiles and that the log output for actions 3 and 4 is unchanged.